NagaGlaiver does not react to stuns the way other enemies should. Stunned glaivers keep moving and acting. Its melee evade check also keys off a damage-type value that does not line up with the shared damage type for plain weapon hits. It should stop while stunned and evade ordinary physical melee hits, matching the other enemies.

In NagaGlaiver, both the early return after TargetSpotted() and the block that zeroes movementSpeed and navMesh.speed test for SpecialState.Frozen or SpecialState.Hallucinate, plus isSpell in the second block. So nothing halts the glaiver while it is stunned. The damage handler runs the evade roll only when dType equals Player.DamageType.Normal and the hit is not ranged. The base Enemy class treats Physical as the ordinary player-damage value: it is one of the non-spell cases in IsSpellDamage, and ShowDamage uses it to pick the damage label. I'll switch those checks to SpecialState.Stunned and Player.DamageType.Physical, the same pair NagaInfantry and Magi use.

Frozen, isSpell, IsSpecialBuff and the true-strike bypass stay exactly as they are. Ranged hits still skip evasion. It's worth checking whether anything else in the class relies on Hallucinate. A test should pin two things. A stunned glaiver ends up with movementSpeed and nav speed at zero and skips its attack logic. A Physical non-ranged hit can roll a miss, while a ranged or spell hit cannot.